The workshop scan forms refer to work order detail statuses under several different names: HasScanned/UnScanned here, NotScan and Compeleted in the confirm logic, scanned/unscanned and complete elsewhere. The status type now has one naming, Completed and UnProcessed, so the form's checks need to follow it. The save-on-leave path here should keep its current behaviour: a batch or order list is sent to the server only when it holds at least one completed row and is not entirely unprocessed. One consistent vocabulary matters so that the forms agree on which rows count as done.

Right now this block decides whether to push the batch and order detail lists through `_scanCommon.UpdateWorkOrderDetailDataAsync` before the view moves on. For each list it requires a non-empty list, at least one row with status `HasScanned`, and a count of `UnScanned` rows that differs from the list's count. The second half runs only when `!isAllData`, and it saves just the list whose tab matches, `tabArr[0]` for batch and `tabArr[1]` for order. All eight status references go through the relative name `ProductionScheduling.ProductionSolutions.WorkOrderDetailStatus`.

The trouble is that the status enum is referred to by different member names in different places. This file uses `HasScanned` and `UnScanned`. The confirm code uses `NotScan` and `Compeleted`. `SetDetailData` in `CIScan` uses `scanned` and `unscanned`, and the completion check uses `complete`. I am settling on `Completed` for a finished row and `UnProcessed` for an untouched one, and every reference in this file has to move over to those two names. The confirm flow already treats "completed" as the state it sets when a row is finished, and it resets cleared rows to the not-started state. So mapping `HasScanned` to `Completed` and `UnScanned` to `UnProcessed` keeps the meaning of these checks.

I am also writing the type with its full `Fentavan.ProductionScheduling.ProductionSolutions` path. This code sits inside `Fentavan.iShare.Client.Forms.WorkShop`. A bare `ProductionScheduling` is found by searching outward through the enclosing namespaces, so it could bind to some other `ProductionScheduling` in between if one exists. Spelling out the root removes any doubt about which enum these comparisons use. I could add a using directive instead. But the other forms already use `WorkOrderDetailStatus` unqualified through their own imports, and here I want the smallest edit that touches only the comparisons and leaves the control flow alone.

I am not restructuring the conditions. Logically, if at least one row is `Completed`, the list cannot be made up entirely of `UnProcessed` rows, so the inner check never rejects anything once the outer one passes. Collapsing the two would be a separate cleanup, and I would rather keep this change a pure rename so the behaviour stays easy to review. The explanatory comment above the first pair still describes the rule in terms of the old member names, so it is worth a look afterwards.

Several other places have to move in step, or the project will not compile against the renamed enum. In the confirm flow, the resets to the not-started state and the `Compeleted` assignments and counts change. So do the label counts and the `OrderClassification` tallies in `SetDetailData`, and the `complete` checks that decide whether to clear the display and which `Wono` to query. While I am in that code, the calls that post saved data take an extra `false` argument, and `SetDetailData` gets a default for its `data` parameter so it can be called without one. Any remaining uses of the old member names across the solution still need to be searched for.

A test should pin down the save decision:
- A list that contains a single `Completed` row, with the rest `UnProcessed`, is sent.
- A list made up entirely of `UnProcessed` rows is not sent.
- A null or empty list is skipped without error.
- When `isAllData` is false, only the list belonging to the active tab is saved, and the other is left untouched.